Several helpers in AIHelper use variable names that contradict what the variables hold, which makes the gizmo and random-point code hard to read and easy to break. In the cone/arc drawing the vector called `left` actually holds the positive-x (right-hand) edge. Loop variables called `prevMin` and `tempMax` are reused for both the min-distance and max-distance arcs. Names like `radiusD`, `segF` and `segD` say nothing useful. Please make the names match their contents so the code reads correctly. Drawing output and the random point results must stay exactly the same.

The point-in-radius helper takes a uniform distance in [0, radius] and a uniform angle in [-180, 180]. It rotates Vector3.forward about Vector3.up by that angle, scales the result by the distance, and adds the point. The distance variable is called `radiusD`, which suggests a radius or a diameter rather than the distance picked for this call. I will rename it `distance`. Nothing else in that method changes, so the result still keeps point.y and still lies within radius of the point.

The arc-drawing block with `segments > 1` has two loops, one for minDistance and one for maxDistance. Both walk in 5-degree steps and mirror each segment across x. The trailing point is called `prevMin` and the scratch vector `tempMax` in both loops. In the second loop `prevMin` is reset to `dirMaxF` and then traces the max arc, so the name is wrong half the time. `tempMax` is equally wrong in the first loop. The mirrored copy is called `minM`. I will call them `prev`, `temp` and `prevM`, which describes what they do in both loops. `prevMax` is set to `dirMaxF` but is not used by either loop. I will leave it alone, since this is a rename and not a cleanup of dead variables.

The cone helper has the worst mismatch. It builds a vector with x = sin(halfAngle) * distance and z = cos(halfAngle) * distance and calls it `left`. It then copies it into `right` and negates x. In Unity's frame, with forward along +z, positive x is to the right. So `left` is really the right edge, and the neighbouring `prevR` name already assumes that right means positive x. I could rename only where each vector is created. But then the later uses would read backwards, for example closing the right-hand arc `prevR` onto the vector named `left`. So I will swap the names everywhere. The positive-x vector becomes `right`, its mirror becomes `left`, and every DrawLine that used one now uses the other name for the same geometric point. After the swap, the closing line from `prevR` goes to `right`, the negated `prevR` goes to `left`, and the pie-slice outline connects `edgeR` to both edges.

The risk is an incomplete swap, where a `left` becomes `right` without its partner being swapped too. That would connect an arc end to the wrong edge and leave a line crossing the cone. For each DrawLine I will check that the endpoint keeps the same sign of x as before. Each DrawLine call keeps its place in the call order with the same geometric endpoints, so nothing visible should change.

The three circle and cylinder helpers compute `segF = 360 / segments` in degrees and `segD = segF * Deg2Rad` in radians. The D suffix reads like "degrees", which is the opposite of what it holds. I will rename them `segDeg` and `segRad` and update the Cos and Sin calls. The arithmetic stays identical. None of these are public names and the parameters keep their names, so callers are unaffected, though I will still search the project for anything that reflects on them.

Testing drawn gizmos automatically is awkward, so the main check is visual. With a fixed angle, distances and segment count, the cone, the min/max arc pair and the circles should match their current look in the scene view. An edit-mode test can pin down the random helper: for many calls the returned y equals point.y and the horizontal offset from point is never more than radius. Nothing in it depends on the rename, but it would catch a slip if the wrong variable were used.